The two handlers in the servo GUI that recompute the maximum acceleration read the value from the Speed text box into a local named `trougepeakDistance`. The name is misspelled, and it does not describe the value, which is the speed the user entered. Anyone reading the formula is left wondering what distance is meant. The local should be named for the speed it holds, so the maximum-acceleration calculation reads correctly. The result must not change.

The two methods share the same block. One runs when `PercentJTextBox` is not empty and the other runs unconditionally. Each parses the percent jerk, the value in `SpeedTextBox` and `Time2RampTextBox`. From these it derives `Time2TroughInSecond` and `TimeOfPeakInSeconds`, then divides the speed value by their sum to get `maxacc`, which goes into `txtBoxMaxAcc`. The speed integer is stored in `trougepeakDistance`. The source is plainly the Speed box, so the name is wrong as well as misspelled. It is probably a leftover from an earlier meaning of that field.

I am renaming the local to `speed` in both places, at the declaration and in the division. The block is duplicated, and it would be tempting to fold it into one helper. I am keeping this to a rename so it matches the other naming cleanups going in alongside it, such as the master addresses and the trace sources and periods. Merging the two methods would change structure, and that is better reviewed on its own. Because `speed` is a local, no other file needs to change.

Nothing about the arithmetic changes. The integer is still divided by a double sum, so the result is still floating-point. An empty or non-numeric Speed box still throws from `Convert.ToInt32` as it does now. A test could fix known inputs for percent jerk, speed and time-to-ramp and check that `txtBoxMaxAcc.Text` comes out the same from both handlers.